The badge activation and deactivation aggregators can only be defined in one source file. Extra members for them, such as generated or split-out code, cannot be placed elsewhere without editing these classes directly. Both aggregators should be extendable from other files, while their current forwarding behaviour stays as it is.

PlayerBadgeActivatedEventAggregator and PlayerBadgeDeactivatedEventAggregator both derive from PlayerDataEventAggregator. Each has a private Handler(PlayersBadgeEventArgs e) marked NoInlining, and per the doc comments each forwards the event as a data change for that player, badge and game type. Because they are plain classes, any further members have to go into this file. The small fix is to mark both classes partial, which changes no behaviour. The other option would be subclassing, but that would bring in new types that listeners would have to know about, and it could not reach the private Handler.

Every other declaration of these classes also has to say partial and sit in the ZenreVex.DataView namespace, and any that names a base class must agree with it. I still need to check that the other files changing alongside this one do that. There is nothing new here for a test to pin down beyond confirming that the build succeeds and that activation and deactivation still raise the same data change as before.